A second lookup of a type whose interface was not found fails with a duplicate-key exception instead of just trying again. A missed lookup should be retried and its result stored cleanly, so resolving the same type twice stays harmless.

Inside the lock on `_cache`, the method calls `TryGetValue` for the type and returns early only when the cached `VallaraInterface` is non-null. If `world.LookupInterface(name)` returned null earlier, that null was still stored under `t`. The next call for the same type skips the early return, computes the name again, and reaches `_cache.Add(t, ret)`. That throws because the key already exists. The existing comment describes exactly this behaviour.

I am switching to indexer assignment, `_cache[t] = ret`, so a later lookup overwrites the stale null entry. I considered not caching nulls at all. Keeping the entry matches the current intent that misses are retried rather than remembered, and the indexer covers both the first insert and later overwrites. Because everything runs under the lock, there is no race between the check and the write. I will update the comment to match. A test should look up an unresolvable type twice and expect no exception. It should also check that once the interface becomes resolvable, a later call returns and caches it.